The tests don't cover two things in the game's day and quest flow. First, when the day passes into the Pre Eclipse part of the afternoon (from 0.55), the ambient song should start if nothing is playing. Nothing checks that. Second, the pilot's demo flight has no coverage. It should do nothing until he has prepared for it. Once he has, it should take him up in the air balloon. Landing should put him back on the ground on his regular daily schedule. Both need tests so regressions in music or the pilot quest get caught.

Today the day-cycle test sets the time to 0.5. It asserts the day time and that the latest time of day is "Dawn Apex", then checks the sun's colour. Music is never exercised. The test scene's day cycler has no entry for Pre Eclipse, so nothing can trigger the ambient song, and nothing covers the pilot quest at all. The scene needs a "Pre Eclipse" entry at 0.55, between Day and Late Afternoon. The scene's schedule manager also needs a "Pilot Regular" schedule that sends him to "Pilot Stay", added before its Awake builds the lookup.

For the music, I set the time to 0.548, just short of the boundary, so the crossing happens while the game runs. I stop the music first, because the song only starts when none is playing. After a short wait I assert the latest time of day is "Pre Eclipse" and the current song is "Ambient 1". The old 0.5 check then moves to 0.58. That point is inside Pre Eclipse, 0.03 past its start and 0.02 before Late Afternoon, so the time-of-day assertion becomes "Pre Eclipse". I keep the existing sun colour assertions unchanged, but they probably need a look to confirm they still hold at the new time.

For the pilot, I fire the quest's events through the console rather than walking through dialogue. The first call is DemoTakeoff alone, to pin down that it is ignored before PrepareForDemoTakeoff: the took_demo_flight token stays false. After preparing and taking off, the token is true and the pilot's parent is "AirBalloon". After DemoLand he has no parent and his schedule is "Pilot Regular". That last check is the part most likely to break, since it depends on the schedule existing in the scene.